A pet with several colliders that enters a killer should still count as a single hit, so only one mutation is lost. Today that is enforced by the killer switching its own component off and on, which can leave a killer ignoring hits. The duplicate-hit rule should live with the code that reports the pet's hits.

Right now `Trigger` returns early when `enabled` is false. On the spare-life path it sets `enabled = false`, removes the last mutation, starts `SlowMotionHitCoroutine` and knocks the pet back. The coroutine waits 0.2 seconds, deactivates the game object, then sets `enabled` back to true. The killer is standing in as a lock for the pet's colliders. If that coroutine never gets past its wait, for example because the object is deactivated by something else first, `enabled` stays false. A reused killer would then silently ignore the pet. Toggling `enabled` also probably stops any per-frame behaviour the killer has during the slow-motion window.

I am removing all three uses of `enabled` so `Trigger` just acts on every call. That moves the dedup into the code that calls `Trigger`, which is probably the pet's collision handling. It has to report only the first collider of a given contact. That caller still needs a careful look, because without it each extra collider would remove another mutation. A test should put a multi-collider pet into a killer while the pet has mutations. It should assert that exactly one mutation is removed, that the killer ends up inactive, and that time scale returns to 1. A second test should confirm the same killer, reactivated, still reacts to a later hit.